Several system pages put user-supplied text into their HTML or script exactly as it arrives. A department name with an apostrophe breaks the script that the department picker returns. Names passed in the query string, such as a department name on the person page or a title on the Excel export, come out raw. The dialog wrapper writes its target URL into an attribute unencoded. The person edit page also writes the stored password into the page. Text should display and return exactly as typed, and the password should never appear. Saving with the password box left empty should keep the old password.

Today the pages build their output by joining strings. The department tree's Button1 writes a script of the form ret.ID='…';ret.Name='…', with the name inside single-quoted JavaScript literals. A name like O'Neil ends the literal early, so the value handed back to the opener breaks. person.aspx writes deptname straight from the query string, and ExpExcel.aspx does the same with Tit. showModal.aspx copies its url parameter into an iframe src after turning the ~ separators back into &, but it does not encode the &. The other test files point to the same habit elsewhere: fieldinfo's typeId, eq_grid's typename, the multi-class picker and the route list's title attribute.

The fix is to encode by context, where each value is written out. Text placed in HTML gets HTML encoding, so 二<部> appears as 二&lt;部&gt;. Attribute values get attribute encoding, so the dialog src becomes add&amp;id=1, which the browser still reads as a plain &. Values placed inside a JavaScript string literal get JavaScript string encoding, which turns the apostrophe into \u0027. The browser decodes that back to O'Neil, so the opener gets the name exactly as typed. I could double the apostrophe or escape it with a backslash instead. But doubling is SQL's rule, not JavaScript's, and a standard encoder also handles backslashes, newlines and angle brackets, so I would rather call one routine everywhere than patch characters one by one.

The person edit page is a separate problem. In edit mode the load code sets the value attribute of txtPwd to the stored pwd. The btn_pwd path, which switches the box to a visible text field, then shows that value openly; the current test even expects value="old". I will stop writing that value. That means an empty box on save can no longer mean "set the password to empty". The update statement in the edit branch always sets pwd from txtPwd.Text.Trim(), so it has to change as well. Probably it should leave pwd out of the update when the box is blank, and set it only when something is typed.

Edge cases: a name that is only an apostrophe, and text that already holds & or < from earlier saves, which should now show encoded rather than raw. For the password, a blank save must not touch pwd, and a typed value must still replace it. Whitespace-only input is trimmed, so it probably counts as blank. I also need to make sure no other control writes pwd into the page, for example through view state or a hidden field.

The wider change covers the other pages named above, and fieldinfo and class edit saving again on the same page. Those need a look in their own code-behind files, but the tests for them sit in other suites.

In this suite I will pin down several things. The dialog src contains &amp;id=1. A department whose name has an apostrophe comes back from the tree with ret.Name using \u0027. person.aspx shows >二&lt;部&gt;<, and the empty ExpExcel page shows >表&lt;一&gt;<. On the person edit page, I will use a unique password from Uid so that a chance match cannot pass the check. The page must not contain it, either on load or after btn_pwd, where the box becomes type="text" with no value. A save that changes only txttel reports 保存成功 and leaves pwd unchanged in t_system_person. Finally, setting reset1 must still let the user log in and land on /frame/main.html.